Two problems with the school-selection form. First, it reaches its update, messenger-IP and order-lookup web addresses through addresses fixed in the code. Several other services do the same. So a test or alternate server can't be used without rebuilding. Operators want to override these per installation, and an installation that sets nothing should keep today's addresses.

Second, the registration window needs the same "what may this school use" lookup from the order records. It should get the same answers this form gets for a given province and school name, without opening the form or depending on its text boxes.

Today `사용권한확인` is a private instance method of Form_Sido. It reads the province and school straight from `tsido.Text` and `tschool.Text`. If the school name contains "초등학교" it strips the last four characters. It then builds the g4_item_order query: when the province is "재외한국" it does not filter on sc_type; otherwise it adds sc_type = '초등학교'. The results land in variables like `투게더사용권한` and `학교웹등록번호`, along with the order-server fields `주문서웹아이피`, `주문서웹포트` and `주문서웹아이디`. Because of all that, form_user can only reach the logic through a live Form_Sido with filled-in controls.

I want to make the method a shared, friend-level routine that takes the province and school as arguments. Creating a hidden Form_Sido and setting its text boxes would also work, but that is fragile and runs form construction for nothing.

Going shared has knock-on effects. The three order-server fields it writes become shared, and so does `SqlText`, which it calls. The routine also creates its own `Class_Data` instead of relying on an instance member. I still need to check that everything else it touches is reachable from a shared context: `sql`, `Dburl`, `적용년도`, and the permission variables. Those are probably module-level, but that is an inference. Making the order-server fields shared also means every Form_Sido instance sees the same values. That seems acceptable, since they describe one server, but I should check that nothing relies on them being per-instance. Both existing call sites in the form will pass `tsido.Text` and `tschool.Text`, so the form's behaviour stays identical.

For the addresses, each hard-coded URL becomes a lookup with the current literal as its fallback: the messenger IP text file and the school update endpoint here. Elsewhere the same applies to the QnA post, update base, 예문 API, usage sync and the file-server host and port. This fallback choice means an installation with no settings behaves exactly as before. Keys need to be distinct and descriptive, and ports get an integer reader.

Some constants have to become shared or module-level ReadOnly fields, because a Const cannot hold a runtime value. I also need to confirm that no code uses them where a compile-time constant is required. For the per-province file servers, a configured host overrides the whole sido mapping, which is the point of a test redirect. In `Class_Data`, a configured DB URL wins over `Dburl`, even though `사용권한확인` still sets `Dburl` itself.

Edge cases follow from this. An empty download from the IP file still falls back to the fixed IP. An empty FileServerHost setting must leave the province mapping untouched, which the `<> ""` check handles. A school name without "초등학교" passes through unchanged, and "재외한국" keeps its unfiltered query. Values passed to the routine are escaped the same way as before via `SqlText`.

Tests should pin down several things. With no settings, every resolved URL, host and port equals the old literal. With a setting present, that value is used, and for file servers it is used regardless of province. Calling the shared routine with a province and school gives the same permission results as the form's flow for the same inputs, including the "재외한국" branch and the name stripping.